The media cache downloader and the API client contain methods whose names say nothing about what they do: DownloadImage2 and DownloadVideo2 in the cache code, and Post2 in the HTTP helpers. Some locals are also misnamed. For example, the video download path and the size-estimation path both keep their directory in a variable called img. This makes the code hard to read and easy to misuse, especially Post2, whose main difference is that it logs nothing. The wanted outcome is descriptive names throughout, with no change in behaviour.

Today the public entry points for image and video downloads look up a URI in the images or videos dictionary. If the URI is not there, they start DownloadImage2 or DownloadVideo2 and store the task, so repeat requests share the same in-flight download. The "2" suffix probably means only "a second variant", and nothing in the names says why these are the real workers. DownloadVideo2 builds its cache directory from CachePath and "video" but stores it in a variable named img, then derives the "~"-prefixed temp name and the final filename from it. EstimateDownloadSize does the same with an arbitrary folder argument, still naming it img. These look like copies of the image code that kept the old variable name.

I'm renaming the two private workers to DownloadImageFile and DownloadVideoFile. The video directory variable becomes video, and in EstimateDownloadSize it becomes path, since that method is not tied to one media type. On the API side, Post2 exists both as an HttpClient extension and as a static wrapper that catches UnauthorizedException, relogs once, and retries. The comment in LogInfo already explains the point: it treats only 401 as unauthorized and logs nothing, so device logging neither relogs on other errors nor produces log traffic of its own. PostWithoutLogging puts the "logs nothing" part into the name, which is what a caller needs to know before picking it over the normal post. The 401 handling stays in the comment rather than the name, since a longer name would get unwieldy.

These are pure renames. The dictionary caching, the temp-then-rename write, and the retry-after-relogin path all stay as they are. Because the download workers are private, their renames stay inside this class. Post2 is public, though, so every call site across the project must be updated, including the wrapper's two inner calls and LogInfo along with its comment. I still need to search for any remaining Post2 references in files I haven't opened, and for any reflection or string-based lookups, though those seem unlikely.

No new test is strictly needed because behaviour doesn't change. A clean build is the main check. Existing download tests should still confirm that a repeated URI returns the same task and that the final file appears only after the temp file is renamed.